The shared schedule and test models have been reworked. Schedule types, submit states and error codes now use a new set of member names, and helpers have moved out of the old Helpers namespace. The base view model for taking a test still refers to the old names and namespace, so it no longer builds. It also cannot be handled by code that works generically with anything that processes a test's question list. It should build against the new models, keep its existing behaviour (question filtering and numbering, submit-time tracking, cache sync, clearing the cache on errors), and be usable through that shared question-processing abstraction.

ParticipateTestVmBase currently filters Item.Data.Questions with IsUnknown and IsUnsupported, passing a flag that comes from Item.Type.Is(CommonScheduleType.Quiz). It watches Item.Status.SubmitState for the first value other than SubmitState.NA. It starts cacheSync with a flag from CommonScheduleType.Survey, and it clears the cache whenever the error differs from ErrorCodes.None. All four of those members are gone from the reworked models. The sibling details view models are moving their IsUnsupported checks to CommonScheduleType.Mock, so I use Mock here as well. That way a question counts as unsupported in the same way on the details screen and in the participation screen. If the two disagree, a test could pass the details validity check and then show a different, renumbered set of questions.

The other three replacements follow the new vocabulary. The "nothing submitted yet" state becomes SubmitState.Intact. The type flag for StartSync becomes CommonScheduleType.Live. The error comparison uses ErrorCodes.Unknown. That last one needs care. The comment says the cache is cleared on any error and also after success, so the comparison has to be against the member that really means "no error" in the new ErrorCodes. I still need to confirm that Unknown carries that meaning and not an actual failure. If it doesn't, the check turns around and the cache is kept exactly when it should be dropped.

I add IQuestionsProcessing to the base's interface list next to IClassroomEvent<TItem>. It probably sits in SylaLia.V2.Models, which is why that using replaces SylaLia.V2.Helpers. I also bring in System.Diagnostics.CodeAnalysis for the nullability or suppression attributes the interface members probably need. Whatever members the interface requires must be satisfied by the existing Questions property or by new ones, and every subclass of the base should still compile without changes. This is a rename, not a redesign, so I leave the AsParallel/AsOrdered numbering alone. It already gives 1-based, gap-free numbers in source order.

A test should pin down four things. Unknown and unsupported questions are skipped for a Mock test, and numbering stays contiguous. The submit-time observable fires only after SubmitState leaves Intact. StartSync gets true only for Live tests. The cache is cleared on a real error but not on the no-error path.